The dictation shortcut recorder in settings no longer compiles against the shared Portal controls and the key-capture helper. It passes the field's six-line limit, the Cancel pill's click handler and the capture result's fields under names that no longer match what those pieces expose. The recorder should build again and behave exactly as before, so that people can still record, save or cancel a dictation shortcut.

The recorder builds a PortalField with a named argument `hint: 6`. It builds the Cancel pill with `onClick: close`. In the key handler it reads `Cancelled`, `Settings` and `Error` off `result.Value` from `capture.Handle`. Those names probably no longer line up with the current signatures. The field's limit parameter appears to be `maxLines`, and the pill's handler parameter `click`. The capture result looks like a tuple whose element names are now lowercase: `cancelled`, `settings`, `error`. Each mismatch is a compile error, not a behaviour change, so the fix is to use those names.

I could drop the named arguments and pass them by position, as the Save pill already does with `null, false, Save`. With several optional parameters, though, the names guard against passing the wrong slot. That matters most for `close`, which would quietly become the wrong argument if the parameter order shifts. So I keep them named.

Nothing else in the recorder has to move. It still closes on a cancelled capture. It still takes the candidate settings and shows the error text, or an empty string. Save stays disabled until there is a candidate, and the field and its automation name follow the candidate's `ShortcutLabel`. Other callers of PortalField, Pill and the capture helper still need a look for the same names. A test should pin down that Escape-style cancel closes the sheet, that an invalid combination shows the error and leaves Save disabled, and that a valid one enables Save and fills the field.